When I check a PST folder and save its messages as PDFs with the attachments converted to PDF too, the attachment PDFs do not carry the name of the message they came from. Two messages that each have an attachment with the same name, such as report.txt, do not come out as two separate PDFs, so one message's attachment is lost or shown under the wrong name. Each attachment PDF should be named with its own message's prefix, for example Charlie_report.pdf and Delta_report.pdf.

In both conversion loops in the PST-to-PDF code, each message's default attachment name comes from mDeriveNameFromOutlookItem.GetDefaultNameForAttachment. That value goes into a local, strEmailSender in one loop and strDefaultNameAttachment in the other. The code that writes attachment PDFs probably builds its file name from mGlobal.strAttachmentPrefix, and neither loop updates that global per message. So the prefix stays at whatever it held before, probably empty or stale. Attachments with the same file name then map to the same output name, and the second overwrites the first or is named wrongly.

The smallest fix is to set mGlobal.strAttachmentPrefix from the derived name right where each loop computes it, and to do it in both loops. That way any message, whichever path handles it, converts its attachments under its own prefix. I could instead pass the prefix down as a parameter, but the attachment routine already reads the global, so that would touch more signatures for no gain.

The test should build a PST with two messages in Inbox, from Charlie and from Delta, each carrying a report.txt with different content. It should check the folder, choose attachment-to-PDF in the save dialog and convert. It then asserts that no error was recorded, that Charlie_report.pdf contains Charlie's text and that Delta_report.pdf contains Delta's. Checking the content, and not only that both files exist, catches a prefix that leaks from one message to the next.